The connectors and the expense report service look up properties by name in several different ways, with GetByClass in some places and ItemByName in others. All these lookups should go through one consistent accessor so the code reads the same everywhere and is easier to maintain.

When the authorization mode changes, the POP3 connector sets the mail authentication dimension. Mode 0 resets it to 0, and every other mode sets it to the OAuth2 method id. It finds that property with Properties.GetByClass, passing what is really a property name. The mail and Exchange connectors use the same call, and the expense report service uses ItemByName. Probably all of these only resolve a property by its name string. I want one lookup style across these files: the collection's Item accessor.

Keeping GetByClass is an option, but its name suggests a lookup by class, which misleads here. So I am moving every call site in the affected files together. I still need to check whether Item behaves the same as GetByClass and ItemByName when a name is missing, whether it throws or returns Nothing, and whether it matches names with the same case sensitivity. A test should pin down the behaviour after a mode change: mode 0 writes 0 to the dimension, and any other mode writes Pop3AuthenticationMethodOAuth2.Id.